In the ChannelInfoValueType enum, the Impedance member is jammed onto the same line as InputMode and BrowseMode, and BothModes sits unindented on the next line. The comment describing impedance is stranded several lines below. The declaration should be laid out legibly, with each comment beside the member it describes, and no change to any value.

Right now the line declaring InputMode and BrowseMode also carries [XmlIgnore] Impedance = BothModes, with a stray run of spaces before it. BothModes follows at column zero. The comment "The impedance of a panel channel, shown in both modes." sits after AnyMode, directly above the input-line comment, so it reads as if it describes Sensor or HardwareImpedance. I'll give Impedance its own line with that comment above it, and reindent BothModes to match the rest of the enum. The input-line comment stays where it is, over Sensor and HardwareImpedance.

The move is purely about layout. Impedance still equals BothModes, and the forward reference is legal in a C# enum. The [XmlIgnore] attribute stays on Impedance, and member order is unchanged. I won't renumber or regroup anything. The enum's type-mapping file has the same kind of misplaced line break, so I'm tidying it the same way. A test only needs to confirm that Impedance still equals InputMode | BrowseMode and that XML serialization behaves exactly as before.